When a camera focus runs without a target (zooming in where the camera already is, holding briefly, then zooming out), the camera stops following the hero once the focus ends. It should go back to following the hero, as it does after a focus that has a target.

In CameraFollow.StartFocus, cachedTarget is only saved inside the `target != null` branch, just before m_target is swapped for the focus target. When the caller passes null, cachedTarget keeps whatever it held before, probably null or a stale earlier target. The end of the focus probably restores m_target from cachedTarget, so a targetless focus wipes out or corrupts the hero follow. That restore path is not in the part I am touching, so I still need to read it and confirm it really does this. The smallest fix is to cache m_target unconditionally at the top of StartFocus. The null case then restores the same target it started with, and the replacement only happens when a target is given. I would rather do this than add special-casing at the restore side.

The test uses the plugin test suite. It inits the follow on a hero, starts a focus with a null target, and runs enough frames that the completion callback fires, then asserts the callback ran. After that it moves the hero to x=30, runs one frame, and asserts the camera's x is 30, which pins down that following has resumed.